When I type a search pattern into one of the combo boxes on the file lister form and press Enter on Mono, the listing runs twice. Both the combo box and its inner text box seem to hand the same Return key on to the form, so the output is produced twice and the status label can end up wrong. Pressing Enter once should run the listing exactly once. The output file should then hold a single copy of the results, and the status line should report the right counts.

Today frmFileLister_KeyDown checks only for e.KeyCode = Keys.Return and calls RunList. It never marks the event as handled. On Mono a ComboBox has an inner text box, and both of them pass the key up to the form's KeyDown, so one Enter press reaches the handler twice and RunList runs twice. I think setting e.Handled = True in the handler before calling RunList is the smallest fix, because a handled key should stop the second pass-through. I'd rather not try to tell which control sent the key or add a re-entrancy flag around RunList. Those approaches are heavier and would probably mask the real cause. The Return check, and the fact that every other key is ignored, stay exactly as they are now.

The test needs a real keystroke, not a direct call to the handler, because the bug only appears when the key goes through Mono's combo box. The test runs without a window manager, so the form never becomes active by itself. I'll open the X display, give the form's window the input focus with XSetInputFocus, and close the display again. Then I focus cmbSearchPattern and use SendKeys.SendWait to send Enter. The test then pumps Application.DoEvents until lblCurDir starts with "Pattern", with a timeout of ten seconds.

The test tree has one .log file, b.log. With the pattern "*.log" and the format "%f%n", the label should read "Pattern Matches: 1, Items Output: 1", and the output file should contain exactly one line, "b.log". A duplicated run would probably show up as two lines in the file, so checking the file contents is what pins the fix down.